Across the solution, many C# files carry using directives for namespaces they no longer reference. This file, in the GARDENOR.Shared.DApp.Inventor.UI namespace, is one of them. The stale imports clutter the headers and create false dependencies, for example on Database and GARDENOR.Core. Each file should import only the namespaces it actually uses.

This file's header imports Database.Model.Context and several GARDENOR.Core namespaces: Config, IO.FileSystem and Util. It also imports Shared.DApp.Generic.ViewModel.Selection, Shared.Interop, Shared.ServiceInterface.Generic and Shared.Services.Server.Srv. As far as I can tell from the body, none of their types are referenced any more, so I'll drop those directives. I'll keep App_Inventor.DApp.Inventor.Enums, the GARDENOR.Shared ones, MahApps dialogs, Shared.AppStatus, Shared.DApp, Shared.Enums.SUT and Shared.Util. I'm doing this by hand rather than with a blanket tool run so I can review each file, and I'm applying the same cleanup to the other files that share the problem.

The risk is that an extension method or a type without a qualifier resolves only through one of the removed namespaces. Plain searching misses that, and only compilation catches it. So after the cleanup the whole solution must build with no new errors, and behaviour must stay unchanged. There is nothing new to unit test; the existing tests should simply still pass.